On a resource's properties, the file properties (MIME type and line delimiter) are sent to the server the moment they are edited. A properties page with an Apply button therefore cannot hold them back until Apply, and cannot discard them. The values shown are captured once, when the properties object is built, so they can go stale. Every set also marks the resource dirty, even when the value did not change. File-property edits should follow the page's Apply/Clear behaviour, and the displayed values should stay current.

Today FileProperties keeps the ResourcePropertiesDTO it was given, the owning ResourceExtender, and a FilePropertiesDTO copied from dto.FileProperties at construction, or an empty one when there is none. The setters call PropertiesGetSetter.ChangeMimeTypeWithProgress or ChangeLineDelimiterWithProgress on that dto straight away, then call extender.MarkDirty(). Nothing can defer an edit. Because the file snapshot is never refreshed, this object keeps its construction-time values after a change.

I want FileProperties to depend only on the per-resource IPropertyDataCache. The getters will read cache.ResourceProps.FileProperties each time, so whatever the cache holds or refetches after MarkDirty shows at once. The setters will hand the value to SetMimeType and SetLineDelimiter. The cache's PROPERTIES_EDIT_MODE then decides whether an edit goes out now (IMMEDIATE) or waits for ApplyChanges (IN_PLACE). I prefer this to giving FileProperties its own pending-edit state: the user-property and symlink setters live on the same cache, and one Apply or Clear should cover them all. A resource with no file properties, such as a folder, must still read as empty and not null, so the null case falls back to new FilePropertyData(null). I still need to check whether the cache skips a set whose value has not changed.

The getters now read FilePropertyData's Executable, ContentType and LineDelimiter, and I need to check that they match what the DTO gave. Every place that builds FileProperties has to pass the cache instead of the extender and DTO. Tests should cover four cases. In IN_PLACE mode a MIME-type set sends nothing until ApplyChanges, and ClearChanges drops it. In IMMEDIATE mode it is sent at once. A folder reads as empty values without throwing.